The comments in the code that turns an iterator method into a closure class name type members that don't match the code around them. They mention QueryableSequenceType, CharType, UnknownType, NullableBaseType, ParallelSequenceType and LazyBaseType, while the code uses members such as FIEnumeratorOfTypeDef, FObjectTypeDef and FIDisposableTypeDef. Anyone reading the error check, the @Current field, Dispose or Reset is sent looking for the wrong types. The comments should name the project members the code actually uses, matching fixes elsewhere in the compiler. Behaviour must not change.

The code is correct, but several comments are not. The element-type check that raises an error only fires when project.SequenceType and project.FIEnumeratorOfTypeDef are both non-null, yet its comment names QueryableSequenceType. The @Current field falls back to project.FObjectTypeDef when there is no element type, yet the comment calls it UnknownType. The Dispose block calls AddInterface with project.FIDisposableTypeDef, yet the comment says NullableBaseType. The MoveNext and Reset comments name CharType, ParallelSequenceType and LazyBaseType.

The cause looks like stale naming. The comments use one vocabulary and the code uses the F-prefixed members. I will rename the members in each comment and keep the sentences as they are. For the two cases whose code sits outside the lines I am editing, I still need to check what the code actually refers to. MoveNext's result type should be FBooleanTypeDef. The constructor Reset raises should be FNotImplementedException, falling back to FExceptionTypeDef when that is null. I won't touch any identifier or condition. Renaming the project members to match the comments would be far more invasive, and it would be the wrong direction, because the F-prefixed names are what the code already uses.

The same mislabelling appears in other places, and I'll fix those in the same pass:
- the parser's ParseNestedGroup and the catch and with-item handling
- EnsureBase
- MemberResolver2's interface fallback
- the Dispose expansion helper
- GenericParameterSymbol's IsUnconstrained and ComputeConstraints
- ExpressionBuilder's comparison and static-call notes
- ExpressionResolver and TypeInferenceVisitor
- ValidatorBase

In each place I'll use whatever member the code next to the comment actually reads, rather than applying a blind global replace. A global replace would get at least one case wrong. In ExpressionBuilder's static-call note, "BooleanType" has to become FTypeTypeDef, not a boolean type. In ValidatorBase, "TaskValueType" maps to TypedReferenceType because that is what the condition tests.

No behaviour changes, so there is nothing for a unit test to pin down. A successful build and an unchanged test run are enough. Before finishing, I'll search for the old names in comments to catch any I missed.